The pages that show browser alerts through the master page's JavaScriptAlert each name the alert severity differently. This page uses one nested type on BaseMaster, and sibling pages use others, so the same call is written several ways across the project. That makes the code hard to read, hard to search, and easy to get wrong when copying between pages. I want every page to pass the alert severity through one shared, clearly named type on BaseMaster, with Warning, Success and Error keeping the meaning and look they have today.

In this page every alert goes through ((MasterPages.BaseMaster)base.MasterPage).JavaScriptAlert, and the second argument is a member of BaseMaster.MessagesClass. Warning is used for caught exceptions, for the REGISTER_NON_EXISTS resource message, for objOpRes.GetErrorMessages(), and for the formatted LINEINTEGRATION_HAS_GROUP message. Success is used once, for the operation messages after a valid save. Other pages in the same namespace call the same method with BaseMaster.AlertType, BaseMaster.MessageType, BaseMaster.ToastType and BaseMaster.DialogMessageType. From the caller's side these all play the same role, and they differ only in name.

I think the cause is that pages were written one at a time, each picking its own name for the severity argument, and BaseMaster has ended up with several overlapping nested types. I still need to check how BaseMaster declares them: they may be aliases, separate enums, or overloads of JavaScriptAlert. Either way the caller cannot tell which name is canonical. I want a single type named after the method it feeds, JavaScriptAlertType, and every page should move to it.

I could also keep the old names as aliases, or leave each page alone and only fix new code. Aliases would keep every variant alive and the confusion would stay. Renaming page by page without a shared target just picks a winner at random. One explicitly named type that every page uses means the call reads the same everywhere, and the old names can then go away. For this page the edit is mechanical. Every BaseMaster.MessagesClass.Warning becomes BaseMaster.JavaScriptAlertType.Warning, and the single Success becomes BaseMaster.JavaScriptAlertType.Success. The message arguments, the casts and the control flow stay exactly as they are.

The main edge case is value coverage. This page needs Warning, and the other pages need Error and Success, so the unified type must carry at least those three members. The rendering for each must match what the old types produced. If the old enums had different underlying values, or BaseMaster chose a CSS class or script from the type name, I need to check that Warning here still renders as a warning and not as an error. Name resolution is the other point. This file casts through MasterPages.BaseMaster but names the enum as BaseMaster.JavaScriptAlertType, so the unqualified BaseMaster must keep resolving to the same class through the file's using directives, as it does now for MessagesClass.

Beyond this page, every caller that uses MessagesClass, AlertType, MessageType, ToastType or DialogMessageType has to move at the same time, or the build breaks once the old types are removed. BaseMaster itself needs the new type, and JavaScriptAlert has to accept it. I should search the whole solution, including markup code-behind and any user controls, for the old names so nothing is left behind.

The build is the first check: if any page still refers to an old type, compilation fails, and that pins the rename completely. Beyond that, a test, or a quick manual pass, should show that each of Warning, Success and Error, passed to JavaScriptAlert, produces the same client-side output as before. On this page that means a failed load shows a warning alert and a valid save shows a success alert before the redirect logic runs.